The transportation view model does not build. Its pickup checks name a routing type that the data service does not provide. Both the instruction text and the other-party text depend on those checks. They should compile again and still treat only pickup stops as pickups.

Two getters compare SCurrent.RoutingTypeID with DataService.RoutingType.Pickup. One returns PickupInstruction on a match. The other returns ShipmentInfoUnloadingPointShort for a pickup and the shipper otherwise. The enum in Core.ViewModel.DataService is called RoutingTypeE, so RoutingType probably resolves to nothing and both comparisons break the build. I'll point both at RoutingTypeE.Pickup, keeping the DataService qualifier, which resolves from inside Core.ViewModel.Transportation. I could instead add a second type named RoutingType, or use the RoutingTypeEnum alias another file introduces. But spelling the real enum name keeps one name for the type and needs no extra using in this file.

Pickup is still 1, and the enum now carries flag members such as PickupAndDelivery = 3, SPN and Mix. The check stays an exact equality, so a PickupAndDelivery stop still takes the non-pickup branch. Collection equals Pickup, so it behaves the same. Other callers of the old name still need a look. A test should confirm that a Pickup stop yields the pickup instruction and the unloading point, while Delivery and PickupAndDelivery stops do not.